The campaign tests for the post-mission flow overwrite act I mission data with their own placeholder strings: the decrypted intel, the act1_m01 outro lines, and the act1_m02 recap and outro. This means they never check the story content players actually see, and they break or mislead as soon as that authored text changes. The tests should run against the real mission definitions. They should confirm the content exists and is not empty, and they should build their expected intel log, outro script and on-screen text from that data rather than from hard-coded strings.

Right now the intel test in CampaignTests sets mission.PostMissionIntel to a fixed sentence before starting act1_m01. It then expects state.IntelLog to hold exactly that sentence. The outro test does the same kind of thing. It gives m01 a one-entry StoryOutro, gives m02 a Recap and a StoryOutro, and then compares gm.OutroScript(m01) to a three-element array. After that it checks the LyraText label against the literal "We made it out." and presses Enter exactly twice, because it knows there is just one outro line. Since the fields are assigned, the tests pass no matter what the registered missions contain. An empty PostMissionIntel or a missing recap in the real data would go unnoticed.

I want to stop assigning these fields and treat the registered missions as the source of truth. First, each test asserts the fields it relies on are non-empty: PostMissionIntel, m02.Title and m02.Recap, and m01.StoryOutro. Without that guard, an empty value could make an equality check pass trivially. Then every expected value comes from the data. The intel log is expected to equal the single-element array holding mission.PostMissionIntel. The outro script is m01.StoryOutro, then the recap line in the existing "N::dossier_m02::M02 · TITLE::recap" format, then m02.StoryOutro. I keep that recap format written out in the test because it is the contract OutroScript has to honour. The first spoken line is taken from the fourth "::" segment of m01.StoryOutro[0]. That assumes the speaker::portrait::kicker::text layout the old literal used, so a malformed entry would throw here instead of failing quietly.

The authored outro may now have more than one line, so the input sequence can no longer be a fixed pair of presses. I loop over m01.StoryOutro and press Enter twice per entry, the same two presses per line the old test used for its single line. After the loop the intro should be on the recap card, and the Kicker and Caption checks stay as they are. If the real outro held a line the intro handles differently, this count would be off, so the loop is the part I will watch closest when the test runs.

The hub test has the same problem. It sets act1_m01's PostMissionIntel, and it expects a campaign row with an empty location between the separators. That test should also read m01 from the GameManager and assert that Location and PostMissionIntel are non-empty. It should format the "M01  THAW  ·  {Location}  [✓ COMPLETED]" row and the "◈ " intel line from those values, and reuse m01 for the replay check.